The threshold overlay on the spectrum graphs misbehaves in two ways. When the spectrum has no signal, so the plotted maximum is zero, the threshold still gets drawn and its height comes from dividing by that zero, which gives meaningless points. On the graph scaled from 0 to ChatterMax, the clamp on the lower end of each threshold step uses the wrong dimension, so steps can be drawn below the plot area. The overlay should only be drawn when it has a real scale, and it should stay inside the graph.

Both graph routines plot the spectrum with PlGraph and then, if CP[Num].ThresholdValues has entries, draw the threshold as steps. Each y value is ysc minus ysc times the threshold divided by M, where M is the plotted maximum. If the spectrum is empty or all zeros, M is probably 0, and those divisions give infinity or NaN, which then go into the PointCollection. I will gate both threshold blocks on M > 0 as well. The first routine keeps its existing exclusion for States.PreAnalyzing. When M is zero there is nothing meaningful to scale against, so skipping the overlay is better than clamping bad values afterwards.

In the second routine, y2 is clamped against GridGraph.Width. That is a copy slip: y is a vertical coordinate and has to be bounded by GridGraph.Height. The x clamp against 0 stays as it is. Other threshold fixes are going in at the same time, including the divide-by-zero guards when the estimation factor changes and a test that estimates with no chatter spectrum. A test here would set the spectrum to zeros with thresholds present, then check that redrawing runs without error and that every point stays finite and within the grid's height.